The local variable names in the data repositories and helpers are hard to read and some are misleading. Examples are underscore-prefixed locals like `_fields` and `_employee`, a capitalised `Emp`, cryptic names like `cts` and `getJobged`, and a per-day hours value called `days`. I want them renamed to clear camelCase names that say what they hold, so the code is easier to follow. Behaviour must not change.

In the level-settings method, after the key and token check passes, the code takes the device code from the token. It loads the `LevelCode` values of the "S" level rows for that device into a list called `_fields` and uses reflection to check that each code names a field on `settings`. It then takes the token employee into `_employee` to set `DefaultEmployeeID` and `IsSupervisor`. The leading underscore reads like a class field convention, which is confusing on locals, and `_fields` hides the fact that these are field names. So I'll call them `fieldNames` and `employee`. Renaming the class's real fields, or pulling the loop into a helper, would go beyond a naming cleanup, so I'm leaving both alone.

The same sweep covers other files: `Emp` becomes `employee`, `cts` becomes `costCode`, `getJobged` becomes `departmentJobs`, and `days` becomes `hours`, since that value is passed to `AddHours` and stored as `TotalTime`. Each rename is local to one method, so I only need to update every use inside it. There is no new logic to test. A clean build and the existing behaviour of the settings and time-card paths staying the same is enough.